The base class for the shapes that mark a difference in a chart sits in a stray namespace with "src" in it, apart from the rest of the difference highlight code. It also imports a standards class as if it were a namespace. It should sit alongside its sibling types, and the project should compile cleanly.

Right now the base class declares RalteTra.src.VisualizationLogic.DifferenceHighlight, so callers need a second using directive just for it. It also has a plain using for RalteTra.Standards.Scenario. Elsewhere that Scenario is a class with an aliases member, not a namespace. A using-namespace directive cannot name a type, so that line is wrong. The class body probably relies on nested types such as Pattern. I switch it to using static, which brings the nested types and static members into scope and keeps the existing unqualified references working. The other route, aliasing each nested type the way the visualization logic does with Pattern, would mean finding every one of them first.

Moving the class into RalteTra.VisualizationLogic.DifferenceHighlight changes how names resolve. A bare Scenario may now bind to RalteTra.VisualizationLogic.Scenario, the enclosing namespace's enum, rather than the standards class. I need to check each use in this file, and check that the static import brings in nothing that clashes with the Excel interop names. Every file that imports the old src namespace has to drop that using. A build with no remaining reference to the src namespace is the main check. Existing highlight tests should still pass.